Zipline and arrow line meshes end with a stray single index, so the index list is odd-length and not a clean set of line pairs. A zipline whose definition is 1 over a short distance can also end up with one vertex, which breaks the segment spacing. Every line mesh should be whole pairs, and ziplines should always have at least their two ends.

Today the zipline index builder allocates `vertexCount * 2 - 1` entries and loops `i` up to `vertexCount * 2`. Every pass writes `i / 2`, and the second of each pair is guarded by `i < vertexCount * 2 - 2`. So the last pass writes only `vertexCount - 1`, leaving a dangling index: 4 vertices give 0,1,1,2,2,3,3. For Lines topology that is an odd count, which is invalid. I size the array at `vertexCount * 2 - 2` and end the loop at the same bound. That yields only whole pairs, 0,1,1,2,2,3. The inner guard then always holds, and I leave it alone. The arrow mesh builder has the same pattern, so it and its doc comment need the same fix.

Separately, the vertex count is floored from definition times distance plus the bend term, then only raised to the definition. With a definition below 2 it can stay at 1, and the step then divides by zero. I clamp it to at least two as well, since those are the ends. Tests should check indices of length 2n-2: 20 for the 11-vertex zipline, and 12 for the 7-vertex arrow. A definition-1, half-unit zipline should produce exactly 2 vertices.